Generating a case's output points always runs the sizing simulations for each point. There is no way to build the points without them. That makes point generation slow, and it cannot be exercised cheaply outside a full run, for example in unit tests of the analysis modes. Callers need to be able to say whether sizing runs happen. Real runs should keep doing them.

The run loop in this file asks the case's analysis mode for each iteration's output points through GetIterOutputPoints. Later it tops them up with AddRefOutputPoint. Neither call lets the caller say whether the sizing runs are done. The points end up built with sizing every time. I want GetIterOutputPoints and AddRefOutputPoint to take a SkipSizingRuns argument, which the modes hand down to the OutputPoint constructor. The parametric mode, for instance, passes it into each point and into its own AddRefOutputPoint call.

I make the argument required rather than optional. That way every caller has to pick a value, and none can skip sizing by accident. Both calls here are the real simulation path, so they pass false and keep today's behaviour. The other overrides and callers elsewhere probably need the same parameter, and I still need to check them. A test can call GetIterOutputPoints with true and check which points come out: the options on each point, the order, and which one is the reference. Nothing in that test depends on sizing.